Part definition loading breaks on two ini keys. A `path_template` naming a part that does not exist crashes the loader instead of reporting the bad reference. A `poly_top_frame` can fail or lose its frames when no polygon data exists yet. Both keys should load reliably, and a bad `path_template` should produce a clear error.

For `path_template`, the loader looks up the named part with `GameCore.GetPartData(iniFile.Value, true)` and passes the result straight to `CopyValuesAsPathTemplate`. A misspelled or missing template probably returns null, which then fails deep inside the copy with no hint of which line caused it. I'll guard the call and report through `iniFile.LogErr` with the template name, like other parse errors do. The rest of the part then keeps loading without the template.

For `poly_top_frame`, `TryGetIntArray` writes its result directly into `currentData.PolygonData.TopAtlasFrameArray` before `SetUsePolygonData(true)` runs. If `PolygonData` is only created or replaced by that call, which is probably the case, the write either dereferences null or lands on an object that then gets discarded. I'll read into the local `intArray` instead, enable polygon data, and only then assign the frames. `intArray` probably already exists in this method, but I should check it is declared in scope.

Tests should cover two cases. An unknown `path_template` should log an error rather than throw. A `poly_top_frame` given before any other poly key should end up with its frames set.